In shape matching, when the image size changes and rebuilding the alignment channel fails, the tool is left broken. It applies settings to a bad handle, frees the working one and records the new size. The next run should retry the rebuild on the old, still-valid channel. The same fix is going into the other algorithm wrappers.

When the size changes, the code stores paramEx.image.width and height in _Width and _Height before the create call. It keeps the old handle in temp, reads its config, and calls mvpAlignCreate on handle by ref. It never checks the result. It goes on to call mvpAlignSetConfig on whatever handle now holds, then releases temp. If create fails, the good channel is freed and handle may hold nothing usable. The sizes already match the new image, so the size check probably will not trigger a rebuild again. Every later call then runs against a dead channel.

I will check value right after create. On failure I put temp back into handle and return early through CheckResult(ErrorInfoEnum.MVP_SYS_OK, value), so the error reaches the caller. The size fields are updated only after a successful create. That way a failure leaves state exactly as before, and the next call sees a mismatch and tries again. This also keeps the old config on the live handle, which is why temp exists at all. I still need to check whether a failed create can leave a partial allocation in handle that should be released before it is overwritten. The same pattern goes into the caliper, find line, find circle, NCC, calibration and blob wrappers. A test should force create to fail and then assert three things: the handle and sizes are unchanged, an error comes back, and a second call with the same image attempts create again.